The test helper that sets up ScaricoDatiFenvoLin for tests is named Program005 and its summary says "What 005 needs to start". The number says nothing about which program it prepares. Give it a name that says so, and update every test that uses it, so the suite reads clearly.

The helper class Program005 builds what the ScaricoDatiFenvoLin program needs before a test can start it. It makes a TestDb for the chosen tipoDB and writes ETCS.ini into the profile folder with a DbServer entry picked by tipoDB. The summary also mentions Dbserver.dat in ProgramPath and a copy of the gateway sample. It exposes Bin, Get, Scarica, Answer, Run, Gtw and Open. The name "005" is opaque, and other tests use Program005.Bin to find shipped files, the gateway sample among them. A reader has to open the class to learn what it prepares.

I rename the class and its constructor to ScaricoDatiFenvoLinSetup and replace "005" in the summary with the program name. Behaviour stays the same. I leave the file's other members as they are. Every reference has to move with it: the MainForm tests, the download tests and the argument/exit-code tests, plus probably more files. I will search the project for any remaining Program005. No new test is needed; the existing suite compiling and passing is the check.